Several names in the Android daily-fantasy screens say the wrong thing. The exposure data is held in a variable named for product types. Methods that read values are named as if they set projections or only return projected points. The names should say what the code holds and does, so readers are not misled.

In the method that fills the player exposure fragment, the list parsed from playerExposures is called productTypeList. It actually holds Projection entries that are passed to mPlayerExposureAdapter.AddAll, so I'm renaming it exposureList. The parsing and the null-conditional AddAll stay as they are, including the quiet drop when the adapter doesn't exist yet. The DefaultSerializerSettings camelCase note also stays.

The rename is part of a wider cleanup. In the contest adapter, SetProjections really stores contests. In the player view holder, GetProjectedPoints returns whichever column the sort picks, and SetSortTypeLabel returns a label without setting anything. Each of these gets a name that matches what it does, and every caller changes with it: the filter's PublishResults and the pool adapter's bind code. That filter also has the vague oReturn and filterList, and an extra ToString() on a string. All of this is renaming, so behaviour shouldn't change. A build that finds no leftover references to the old names, plus a quick look at the exposure and contest-filter screens, should be enough to check it.